The settings-file tests have two gaps. Nothing checks where the program finds the SmartUpdater path: the path stored in the application row of ValbeRo.dat should come back as written, and a file with no application table should give an empty string rather than an error. These tests also point the one shared settings instance at their own temporary files. Other test classes that do the same must not run alongside them.

SmartClientEmbeddedDB is used through Instance(), so it is one object per process, and each test sets its DatasetFile to a temporary file before reading. The existing tests in this class already do this. The new setup-screen and task-queue test classes will do it too, for example SetupScreenTests copies the shipped ValbeRo.dat and repoints the instance. If two of these classes run at the same time, one can swap the file out from under another's read. So I put this class in the same named xUnit collection, "SettingsFile", as the new classes. That keeps them serial no matter how assembly-level parallelism is set, and it states the shared dependency at the point where it matters.

For retrieveSmartUpdaterPath I build two settings files with the existing NewSettingsFile helper. One has an AcApplication table with a SmartUpdaterPath column and a single row. The other has only an AcSetting table and no AcApplication at all. I read both through the same instance, switching DatasetFile between them. That pins two things: the value comes from that row unchanged, backslashes included, and a missing table gives String.Empty instead of throwing. Switching files on one instance also shows the method reads whatever file is current rather than a value cached from an earlier load. I still need to check that against the method itself. As in the neighbouring tests, the temporary files are deleted at the end, so a failed assertion leaves them behind.